Clicking "copy code" in the share owner window can crash the app. This happens when the Windows clipboard is briefly locked by another program. Copying the share code should never take the app down. If the clipboard is busy, the click should just do nothing.

In ShareOwnerViewModel, CopyCodeCommand is a RelayCommand whose action calls System.Windows.Clipboard.SetText(Code) directly. WPF's clipboard goes through OLE. When another process holds the clipboard open (clipboard managers, remote desktop, other apps), SetText can throw a COMException, usually "OpenClipboard failed". Nothing catches it in the command, so it escapes the UI dispatcher and can bring the app down over a trivial copy action.

I'll wrap the SetText call in a try block and catch only System.Runtime.InteropServices.COMException, then swallow it. Catching every exception would hide real bugs. Retrying with delays or using Clipboard.SetDataObject with retry counts is another option, but it adds complexity for a single button the user can just press again. The silent failure is the trade-off: no feedback when the copy doesn't happen. The other commands (StopCommand, HideCommand, GrantCommand) stay as they are. This code isn't really unit-testable without faking the clipboard, so I'll check it by hand while another process holds the clipboard open.